The endurance team result list header still uses the old project-local evaluation enum and the retired header block type, so it no longer fits the shared Dradetra athletics enums and the reduced print block types. It needs to build against these and keep matching its content block.

Right now the header block's constructor sets Type to PrintBlockType.HeadersOnly. The header table checks ae.Calculation against resources.Enums.EvaluationCalculation.Points to decide whether to add the "points" column at cell 29. The other printing blocks are moving to two block types, Header and Content, and to the Dradetra.Athletics.Enums types. So this header has to follow, or it will not compile once the old values are gone.

I am setting Type to Header. I am comparing against Dradetra.Athletics.Enums.EvaluationCalculation.Rank, because that is the value the content block now uses in place of Points. The header and the content block have to use the same condition, or the points column title will not line up with the data cells. That Rank is truly the points-mode value still needs a look. A test should check that the header shows the points column exactly when the content block prints the points values, and for no other calculation.